After a password change on this screen, the new password is still saved to the app's plain preferences. The login and auto-login flows now read it from the platform credential store, so they would pick up an old value. Also, a "Medium" strength result shows the indicator row with an unpredictable height.

On success, when `result.ErrorCode == 0`, this view model calls `Preferences.Set("Password", Password)`. The login, reset and startup view models are moving the remembered password to `SecureStorage` under the same "Password" key. If this screen keeps writing to Preferences, the next auto-login reads a stale or missing value. So I switch to `await SecureStorage.SetAsync("Password", Password)` while still inside the async handler, and I leave `Preferences.Set("Username", Username)` unchanged. Any other places that still read or write the password through Preferences need a look.

In the strength validation, the Medium branch sets the visibility, colour and a `ProgressCount` of 0.66, but it never touches `RowHeight`. The sibling view model has the same gap, and its comment says the height then comes from whichever branch ran earlier, or from its initial zero. That is probably true here too, so I set `RowHeight = 20` in that branch. A test should type a medium password first and check that the row height is 20. It should also check that the stored password reads back from `SecureStorage` after a successful change.